Undrained shear strength Su from CPT interpretation is labelled and converted with the force unit instead of a stress unit. The Su probability-density chart has a force symbol on its X axis. The summary table header shows the wrong unit, and the per-layer characteristic (k,05) or mean Su values are converted with force conventions. Su is a stress, so users who have set different force and stress units get wrong labels and possibly wrong numbers. Su should be shown and converted everywhere in this report as a stress, using the user's configured stress unit.

In the CPT Su chart, ModCarTer sets cgra.TitoloAsseX using ind.UMConvenzioni.Simbolo(UMisConvenzioni.Tipologia.Forze). In the results table, the Su header cell appends its unit through rcel.Inserisci with Tipologia.Forze. The value rows insert vk05 or vmed, chosen by whether ApproccioStatisticoSituazione is Indefinito, and they also pass Tipologia.Forze. So one physical quantity is tied to the force convention in three places: the axis title, the header and the numeric cells.

Undrained shear strength is a stress, force per area. The force category is simply the wrong one. Tipologia.Tensioni already exists, and the unit-aware Inserisci overloads and Simbolo take a Tipologia. The right fix is to swap the category at each Su call site. Converting by hand or hard-coding a symbol would go around the user's unit conventions, which these helpers exist to honour.

The three places have to stay consistent. If the header said stress but the cells still converted as force, the numbers would not match their label, so I change the axis, the header and both branches of the vk05/vmed choice together. The "-" fallback, used when ValoreFinale fails, carries no unit and stays as it is. The ",k,05" subscript logic is unaffected. I should check the rest of this class, and probably other partials of ModCarTer, for other Su outputs that use Forze, such as other charts or the distributions built from rsu.IndiciStatistici. I also need to confirm the internal base unit that Su is stored in. If the value was computed in a stress base unit but converted with the force factor, the printed magnitudes change too, not just the symbol. That should be checked against how GeoIntCptSu produces its results.

A test should set different force and stress units, for example kN and kPa. It should then check three things: the Su axis title shows the stress symbol, the table header shows the stress symbol, and a known Su value prints converted by the stress factor in both the characteristic-value and mean-value situations.